The reclassify-pixels form no longer builds against the current raster library: its renderer type for the new output layer and its call that computes unique values no longer match the library's API. The form needs to compile and keep producing usable output layers and value lists.

After a run that was not canceled, the form creates a RasterLayer from the output file, sets RendererType.SingleColor, updates property visibility and adds it to main. I'll switch it to RendererType.Direct. I'll write the enum fully qualified under QUARONEX.LibGo.Drawing.Raster.Helpers, probably because the bare name is ambiguous with another RendererType in scope. Whether Direct shows a reclassified raster acceptably still needs a look in the viewer.

The unique-value step calls rasterLayer.ComputeUniqueValues with processInfo, a UniqueValueColors and an out bool nanValues that nothing reads. The method now takes an extra bool and a second out value. I'll discard both outs and pass false for the flag, which I assume keeps the old behaviour; I still need to check what the flag means. The try/finally around it stays. A test should run a reclassification and check that the added layer uses Direct rendering, and that computing unique values still fills the colors object without error.